When a driver enters a delivery quantity on a flexible pre-priced job, the quantity is lost if the app restarts. It survives only when the entry creates a new combination, not when it updates an existing one. Both cases should persist the quantity right away.

The method has two paths. On one, the combination already exists and gets updated. On the other, a new combination is built, added to RouteJob.ContainerTypeMaterialDeliveryCombinations, and then RefreshScannedItems runs. Only the new-combination path broadcasts SaveEntityMessage<RouteJobEntity>, and it does so before the scanned items are rebuilt. The existing comment says so: on the update path nothing is saved until some later save happens. If the app quits before that later save, the driver's entered quantity is gone.

I'll move the single broadcast out of the branch so it runs after either path, following RefreshScannedItems, and before RefreshDeliveryCombinations. I prefer this to adding a second broadcast inside the update branch. A single save point also means the new-combination path persists the rebuilt scanned items, not the state from before the rebuild. The stale comment goes with it. The test should enter a quantity on a flexible pre-priced job, restart the app, and check that the discrepancy line still shows that quantity.